The multiplayer menu code has several explicit casts that do nothing: float-to-float casts when computing the auto-start progress fill, and GameObject casts on the result of instantiating the server list and player list entry templates. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a type conversion matters there. Please tidy these spots so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: same fill progress, same list entries.

In the auto-start countdown, the fill amount divides timeWithFullPlayerCount by AutoStartFullMatchAfterTime, casting both to float first. timeWithFullPlayerCount is incremented by Time.deltaTime, so it is probably already a float. Once one operand is float, the division is floating point as long as AutoStartFullMatchAfterTime is a float or an integer type, so the result is the same and the casts can go. I still want to confirm the declared types: if timeWithFullPlayerCount were a double, passing it to Mathf.Clamp01 without a cast would no longer compile.

The server list and player list code calls Instantiate on serverEntryTemplate and playerListEntryTemplate and casts the result to GameObject. The templates get GetComponent calls and their clones go into GameObject arrays, so they are probably declared as GameObject. In that case the generic Instantiate already returns GameObject and the cast does nothing. I should check the field declarations. If either template were typed as the base Object, the cast would be needed and dropping it would break the build. I am removing casts rather than adding explicit generic type arguments, because type inference makes the intent clear enough.

Nothing else depends on these lines, and the parenting and SetActive logic stays as it is. Since nothing should change at runtime, a clean compile with no new warnings is the main check. Manual checks should confirm that the auto-start image still fills from 0 to 1 over the countdown. They should also confirm that the server and player lists still build one entry per item.